On Mono, members of this service-state enum that share a value with an uppercase alias can print as the alias, for example "STOPPED" or "PAUSED", instead of "Stopped" or "Paused". Display and logged text should show the proper member names while callers keep using the alias names.

Today the aliases NOT_FOUND, STOPPED, STOP_PENDING, PAUSED, PAUSE_PENDING and PausedPending sit after the real members at the end of the enum. When several names share one value, Mono's Enum.ToString can return the alias rather than the member, so a state like Stopped may be reported as "STOPPED". Removing the aliases would break callers who use them. A custom name lookup would be more code than the problem needs. Reordering is the smaller fix: I put NOT_FOUND, STOPPED, PAUSE_PENDING, PausedPending and PAUSED just before the member each stands for, and add a comment explaining why the order matters. The numeric values stay the same, so comparisons and casts behave as before.

The same pattern applies to FeedAction, whose new aliases Add, Delete and SetName go in front of their members. A test should run on Mono and check that ToString on Stopped, NotFound, Paused and PausePending returns those exact names. It should also check that each alias still equals its member and that Enum.Parse still accepts the alias names. StopPending should get the same check, because STOP_PENDING still comes after it.